The word-picking code in StarGenerator is hard to read because its local variables have misleading or meaningless names. In the method that chooses a word for a star, the index into the chosen word list is called `splitPos`, although nothing is split there. In the method that fills a list from a text resource, the split entries and the picked entry are called `temp` and `temp2`. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: same random selection, same removal from the lists, same duplicate-retry logic.

The word-selection method picks one of the available word categories at random from `options`. It then switches on the `WordType`: for each of ARTISTS, GAMES, GAMECONCEPTS, LUDUMDARE, QUALITIES, SKILLS and TECHNIQUES it draws a random index with `UnityEngine.Random.Range(0, list.Count)`. It reads the word at that index and removes it so the word is not reused. The variable holding that index is named `splitPos`. That name suggests a position in a string split, which is wrong and sends a reader looking for a split that isn't there. Probably the name was carried over from the loader method, where the text really is split.

The loader method loads a `TextAsset` by resource name and splits its text on `delimiter` with `StringSplitOptions.None`. It then keeps adding randomly picked entries to `list` until `list.Count` reaches `list.Capacity` or 100 duplicate picks in a row have happened. Its locals are `temp` for the split array and `temp2` for the current pick. Those names say nothing about their contents, and `temp2` reads as a throwaway even though it is the value being added to the list.

I'll rename `splitPos` to `wordIndex` and `temp`/`temp2` to `entries`/`entry`. A rename is the whole job. I'm not pulling the seven near-identical switch branches into a helper that takes the list. That would be a nice cleanup, but it changes structure and makes this harder to review as behaviour-preserving. Here the brief is only readability of names. The `default` branch that sends `SetWord` with an empty `INITIAL` word stays as it is. The existing comment in the loader, about `Resources.Load` returning null and `.text` then throwing, also stays. It describes real behaviour the rename doesn't touch.

The edge cases are untouched because no expression changes except for identifiers. `Random.Range` with int arguments still excludes the upper bound, so indices stay within range. An empty split still behaves as before. The `repeating < 100` guard still stops the loop when the file has fewer unique entries than the list's capacity. The counter still resets to zero after each successful add. One thing I do have to check is that `wordIndex`, `entries` and `entry` don't shadow or clash with fields or other locals in the class. The new names are generic, so it's worth a quick search. The code after the switch in the word method also needs a look, in case it still refers to `splitPos`. If it does, that reference has to be renamed too or the build breaks.

All uses are locals, so no other file should be affected, and there are no serialized fields or public members involved. Unity inspector data therefore won't lose values.

For testing, a compile is the main check. Beyond that, a behavioural test could seed `UnityEngine.Random` and check two things. First, the word method returns and removes the same word before and after the rename. Second, the loader fills the list with the same entries in the same order, stopping at capacity or after the duplicate limit.